The system-mail sending code in SentMailController uses placeholder local names such as num, text, text2, text3 and text4. A reader cannot tell which amount field each one holds, or what the send mode means, without tracing it back. Please give these locals names that say what they hold: the send type and the trimmed gold, meat, crystal and heart texts. Behaviour must not change at all. The request sent to the mail system must carry the same keys and values as before.

The send routine builds an XTable for GameApp.MailSystem.SendSystemMail. First it works out a send type into num. It starts at 0, becomes 1 if ToAll is on, and becomes 2 if ToLive is on. Then it trims the Gold, Meat, Crystal and Heat inputs into text through text4. Each amount is sent as 0 when its field is blank and is otherwise passed through int.Parse.

Nothing here is broken; the problem is readability. text4 comes from the Heat field but is stored under the key "Heart", and nothing in the name ties the two together. I'll rename num to sendType and the four texts to goldText, meatText, crystalText and heartText. The last name follows the outgoing key rather than the field, because the key is what the value means to the mail system.

I am not changing the field itself, the keys, or the parse logic. Switching to int.TryParse, for example, would change what happens on bad input: today int.Parse throws and nothing is sent. The ToLive-over-ToAll order also stays as it is. Other systems are getting the same kind of rename, but this file only needs its own locals changed.

No external surface moves. A test should confirm that the table still holds SendType 0, 1 or 2 by toggle state, with ToLive winning when both toggles are on. It should check that blank fields still give 0, and that the Heat value still lands under "Heart".